On the server connector, ExecuteAsync does nothing: it takes server methods and returns without running any of them, so callers think their work was sent when it was not. Several other connector members also don't match the names and parameter order the connector interface and its callers expect. Calling ExecuteAsync should run the given methods through the connector's method executor, and the connector's members should line up with the interface so callers resolve them without adapters or workarounds.

In this part of the ServerConnector class, the IServerConnector region holds an ExecuteAsync(params IServerMethod[]) with an empty body. Every method handed to it is silently dropped, and the task completes at once. The code that actually forwards work to the method executor sits in another partial file under the name DoMethods. So the method callers reach through the interface is the stub, and the method that really works is named something nobody asks for. I am renaming DoMethods to ExecuteAsync with a params array and pointing it at MethodExecutor. That means the stub here has to go, because two members with the same signature in one partial class won't compile. This is better than filling the stub in, since it keeps one real implementation next to the other forwarding members.

GetUserMappingData also leaves this file. It runs ExecuteMethod synchronously and casts the result, so its task is already complete when it is returned. I still need to check that the interface and its callers are satisfied by another definition after this, or that nothing uses it. Once it is gone, the imports for the GetUserMappingData, SaveUserMapping and other method namespaces and the IVelrinexConnectable alias look unused; the compiler will confirm. The renames in the other partial files, such as EditUpdateRecord, GetAttachments and GetDesignSettingDatabaseObject with their reordered parameters, need every call site updated. A test should check that ExecuteAsync really passes each given method to the executor, and that an empty array completes without error.